The serial transport can write, clear its input and change baud, but it has no way to read a reply of known length and give up after a sensible wait. Protocol code needs to read exact reply sizes over serial just as it does over Bluetooth. The wait should follow the session's pacing, growing with the number of bytes expected, not stay a fixed guess. When a reply comes up short, the caller should get a timeout error that says how many bytes did arrive, with those bytes still in the buffer, so the short reply can be logged and diagnosed.

Today SerialByteTransport offers Write, ClearInput and SetBaud over a SerialPort. Write failures from IOException, InvalidOperationException or TimeoutException become SeldaLin.TransportException. Nothing reads. The byte-transport interface probably now needs an exact-length read, since the BLE transport is getting the same capability. Both should derive their deadline from one place, a TransportTimeouts.Compute(pacing, byteCount) helper that adds the read constant to a per-byte allowance for each byte.

SerialPort.Read returns once any bytes are available, so one call is not enough. I loop until the span is full. One Stopwatch tracks the total budget, and before each read I set ReadTimeout to whatever time is left. That keeps the whole read bounded by the computed allowance instead of letting each call get a fresh timeout. A Stopwatch is monotonic, which makes it better than wall-clock time for this. I round the remaining milliseconds up so a sub-millisecond remainder does not become a zero timeout. If the budget is already spent before a read, or the port throws TimeoutException, I throw TransportTimeoutException(got, buffer.Length). Bytes already copied stay in the caller's buffer. IOException and InvalidOperationException become TransportException naming the port, matching how Write reports failures. Since SerialPort.Read takes an array, I read into a scratch array and copy each piece into the span at the current offset. An empty buffer never enters the loop and returns at once.

The class summary should list the read alongside the other operations. A real port is hard to drive in a test, so the timeout arithmetic belongs in a test of Compute: the constant plus the per-byte allowance times the count, with negative counts treated as zero. Tests through a scripted transport should check that a read split into pieces fills the buffer in order. They should also check that a short reply reports the count that arrived and leaves those bytes in place.